The expenses grid in the main window does not show each expense's supplier and remark correctly. When a user filters expenses by date and runs the expenses step, the supplier and remarks columns for an expense should show that expense's own values, for example "Shell" and "Full tank" for a fuel expense. Today those cells come out empty or hold the wrong data. That makes the grid useless for checking who was paid and why. The grid should show the stored supplier and remark for every expense row.

The test fixture builds a dataset where every ProjectsExpenses row has empty strings for the supplier and remark arguments. So the existing expenses test only checks the row count, the total of 55.5 and the count of 2. It never catches a fill routine that skips the SupplierExpenses and RemarksExpenses columns or puts the wrong field in them. The cause is probably in how RunStepI copies ProjectsExpenses rows into DataGridViewExpenses. Either those two columns are never assigned, or they take values from the wrong positions. I still need to check the mapping against the column order of AddProjectsExpensesRow.

I'll fix the mapping so each grid row takes its supplier and remark from the matching expense row. Blanking or ignoring the columns is not a fix. I'll also give the fuel expense real values in the fixture, "Shell" and "Full tank", and leave the hotel expense empty. Then one row has data and the other checks that empty values still display without error. The supplier is "Shell" and the remark is "Full tank". Keeping them different from each other means a test would catch the two columns being swapped.

The new test sets the expenses date range to the week, from _weekStart to six days later, and runs RunStepI. It finds the row whose ExpenseIDExpenses2 cell is "E1" rather than relying on row order, since sorting may change. Then it asserts the pair of supplier and remark cell values as one array. Changing the fixture leaves the totals and counts unchanged, so the existing expenses test should still pass.